The method that picks a kit cell and sets the texture offset is hard to follow. Its row and column values have opaque names, and it takes an extra detour through a temporary material. It should read plainly, while the kit preview looks exactly as it does now.

Today the method splits the index into `num` (the row, later made relative to the texture by subtracting `TextureNo * 4`) and `num2` (the column). It assigns the texture from `mainTrikots[TextureNo]`, then fetches the renderer's material a second time into a local `component` to set `mainTextureOffset`. The comments already talk about rows and columns, but the code doesn't, so I'll rename `num` to `row` and `num2` to `column`. I'll set the offset directly on `GetComponent<Renderer>().material`, which drops the local. The `(float)` casts on the multiplications are redundant because an int times a float literal is already float arithmetic, so they can go.

None of this should change results. The floor math, the 0.1103144 and 0.25 factors and the `3 - row` flip all stay. Reading `.material` twice probably returns the same per-renderer instance, which is already how the texture assignment works. A check could confirm that index 40 still lands on texture 1, row 0, column 4.